When the Amount field is empty or holds text that is not a number, the amount validation throws an exception instead of reporting a problem to the user. Such input should instead be flagged as an amount error, just like an out-of-range amount, so the form does not break.

Right now the validation check calls decimal.Parse on Amount with AllowDecimalPoint. A null string or non-numeric text throws there, which escapes the method instead of setting HasAmountError. The comment even records that behaviour. The fix I want is to make the first comparison a TryParse with the same AllowDecimalPoint style and the current culture. A failed parse short-circuits the whole condition to true, so HasAmountError is set. I'll update the comment to say such input is flagged. The later decimal.Parse calls for the max and remainder checks only run once TryParse has succeeded, so I can leave them alone for now.

One edge case remains. Those later parses use the default number style, not AllowDecimalPoint. Text that passes the first parse should normally pass the second, but it is worth a glance. Tests should cover null, empty string, letters, a valid multiple, below-minimum, above-maximum, and a non-multiple such as 0.015 with a 0.01 minimum.